The scope structs in the chart-building code have names like FrameScope, RegistryScope and RoofScope. They name the method that uses them, not what they hold, so a reader cannot tell their role. Rename them to describe their contents and keep behaviour unchanged.

BuildFrame, RegisterBuilders2 and BuildRoofLayout each set up a default local struct called scope and pass it to helpers. In BuildFrame and BuildRoofLayout it carries Context and Chart, and the chart is filled through AddEntryPair calls. In RegisterBuilders2 it carries Items and is passed by ref to FindFirstByGroup. The struct names only echo the calling method, which hides that the first two hold the state for paired-label construction and the third holds the group entries searched per group. I rename them to PairedLabelState, LabelGroupState and GroupEntries. Each field access and each ref argument stays as it is, so this is a pure rename.

The struct declarations, and probably the helper methods that take them by ref, live in other parts of the file or project. Those have to be renamed together, or the build breaks. It is worth checking that no two methods shared one struct type, since a rename would then split them. No new behaviour needs testing. A successful build, plus existing chart output that does not change, is enough to confirm it.